In the scene test harness, dismissing the wrapup menu after a mission does not reliably return the player to the armory menu. The post-mission flow should work end to end: dismissing the wrapup screen should make the armory menu the active one.

When the scene setup builds the shell, it calls Fill on shell.menuInfoBar with depth 1 and the shared set. It then wires the info bar's buttons to the shell's BankPressed, OptionsPressed, MenuButtonPressed and BackButtonPressed. My guess is that Fill puts placeholder or shared objects into the info bar's fields. When the wrapup menu is dismissed, the info bar probably updates during the menu switch, and those filled fields likely throw or leave the transition in an odd state. The transition then never reaches armoryV2Menu. I still need to check how Fill chooses what to fill on this type.

The narrowest fix is to stop filling the info bar at all. The prefab already provides the parts I rely on, such as menuButton and backButton, because the Buttons calls use them directly. I keep all the button wiring as it is. I don't want to special-case the transition code instead, because the harness should behave like the real scene. To pin this down, the scene test should press OnMenuDismiss once the wrapup menu is active and the mission is not started, then assert that armoryV2Menu is the ShellManager's active menu.